Potion drops from defeated enemies only reach the player after sitting on the ground for about two seconds. Players who point at a drop expect it to be collected straight away, and waiting feels unresponsive. A drop that the mouse points at should be picked up at once, with its pickup effect. Any drop not pointed at should still be collected after its usual delay. Each drop must count only once toward the saved potion total.

Today the Bolum level test spawns one `extraCaniksir` drop three units above the player and waits 2.1 seconds before expecting the potion counter in `Player/CaniksirText` to go from 2 to 3. The 2 s timer is the only way a drop is collected. I want pointing at a drop to short-circuit that timer. So the drop needs to react to the mouse position, probably through its 2D collider under the cursor.

To prove both paths in one run, I spawn two drops, one three units to each side of the player. After 0.5 s I convert one drop's position to screen space with `Camera.main.WorldToScreenPoint` and send a `mouse x y` command. After a single frame the counter should read 3, an `alinmaEfect(Clone)` should exist, and an `extraCaniksir(Clone)` should still be there. That remaining drop is the one not pointed at. After another 1.6 s it is past its 2 s, so the counter should read 4, and the saved `caniksir` after the win menu should be 4 rather than 3.

Edge cases matter. The picked drop must not also pay out when its own timer runs out, or the total would be 5. The host therefore now resets `Input.mousePosition` to zero between runs so a stale pointer cannot grab a drop. It also reports `collider=off` in dumps, so a spent drop with its collider disabled shows up. Separately, the special-effect control test now clicks `Effect_1_Buton` instead of `Effect_3_Buton` for the 12-damage check. That probably follows a change elsewhere in the effect buttons, which still needs a look.